The SSH side of the BBS communicator uses misleading or sloppy names. The reader's field for the shell channel is called `_pf`, which reads as "port forwarding" even though it holds the interactive shell channel that all outgoing data goes through. A local in the data callback is called `data2`, and the DNS lookup result in the Telnet path is misspelled `hestHostEntry`. Anyone reading or debugging the send and close paths has to work out what these names mean. The wanted outcome is clear, accurate names, with no change in behaviour, since this is a readability cleanup only.

Inside the nested `Reader`, the field `_pf` holds the channel. It gets set in two places: in `ConnectSSH`, which assigns the channel returned by `con.OpenShell`, and in `EstablishPortforwarding`, which assigns whatever channel it is given. It gets used in two places. `OnChannelEOF` calls `Close()` on it, and the send path calls `Transmit(data)` on it when `CurSocket` is null. So in the normal flow it is the shell channel, and the "pf" abbreviation misleads readers. That probably comes from the port-forwarding callback. I'll rename it `_channel`, which is true for both assignment sites. I won't pick something like `_shell`, because `EstablishPortforwarding` can also store a channel there.

The other two names are smaller. In `OnData`, `data2` is the copy of the `[offset, offset+length)` slice that goes to `owner.OnReceivedData`. `payload` says what it is and doesn't look like a stray duplicate of the `data` parameter. In `ConnectTelnet`, `hestHostEntry` is a typo, and I'll rename it `hostEntry`. I'll leave `aryIPAddress` alone. It is clumsy, but it is not wrong, and the scope here is just names that mislead or are misspelled.

`_pf` is a public field on a nested class, so outside code could reference it. I still need to search the project for `_pf` before renaming so I don't break a build elsewhere. Within this file I need to rename every read and write together: the declaration, `OnChannelEOF`, `EstablishPortforwarding`, the send branch that checks `CurSocket == null`, and the assignment after `OpenShell`. The two locals are confined to their own methods, so renaming them carries no such risk. No logic, conditions or copy loops change. The loop in `OnData` keeps copying byte by byte into the new array, and the null-reader case in the send path still ends up in `OnError`, just as its comment says.

Behaviour must stay the same, so no new test is needed. The important check is that the project still compiles. If there is an existing test around sending over SSH or the close-on-EOF path, it should pass unchanged, because it is the same channel object either way.